On the invoice form, the total GST is wrong whenever a line has a quantity above one. The GST column holds the tax per unit, but the total adds each row's GST only once. Meanwhile the invoice value is built from quantity times price including GST. The GST total should count quantity the same way, so the two totals agree with each other.

The loop over the invoice detail rows in frmInvoice adds each row's GST to TotalGST exactly as stored. The line total and grand total, by contrast, use quantity times PRICE_INC_GST, so 3 at 11.00 gives 33.00. GST is a per-unit figure. Any row with QUANTITY above one therefore understates the tax, and the comment even describes the mismatch. The fix is to multiply the row's GST by its QUANTITY before adding it, the same way the grand total uses quantity. I could recompute GST from the price columns instead, but that would invent a new derivation. Reusing the stored per-unit GST keeps the displayed column and the total consistent. Both values still go through Val, so an empty or non-numeric quantity or GST counts as zero.

frmQuote has the same per-line summing for sngTotalGST, so it needs the same change. The tests must be updated with the new expected totals. The invoice tests should check the total GST on the initial load and again after a refresh that adds a third line, with the invoice value unchanged. The quote test should check the total GST next to the quote value.